The variable tree panel can throw when the pointer hovers over, or right-clicks, a tree node that carries no variable. After the tree is reloaded for a new core, earlier search results and the filter position also survive. Hovering and right-clicking should be harmless on any node, and a reload should start clean.

The hover handler casts node.Tag to IVariableNode and reads FullName for every node other than the one it last showed a tooltip for. The right-click handler casts e.Node.Tag to IVariableNodeGUI and then reads Variable. Some nodes probably have a null Tag, for example helper or placeholder entries that do not map to a variable, so both handlers throw a NullReferenceException. In the hover handler I add a null-Tag check to the existing tn_lastshown guard, so those nodes get no tooltip. In the right-click handler I switch to an `as` cast with a null check, so the namespace context menu only opens for real namespace nodes. A Tag that is not null but has the wrong type is also skipped there instead of throwing. Wrapping the handlers in try/catch would hide other faults, so I avoid that.

The reload method clears the nodes but keeps _searchResults and _filterIndex. Those could then point at nodes that are gone. I reset them to null and -1 next to the Nodes.Clear call, before the null check on core, so a null core also leaves no stale search state. Tests should cover hovering and right-clicking a node with a null Tag, and check that the search state is empty after a reload.